When several volume access groups are piped into Set-SFVolumeAccessGroup, every group gets modified. The read-back at the end, though, returns only the group whose ID was bound last, so the output hides most of what changed. The cmdlet should emit the current state of every group it modified. If no record was processed, it should emit nothing and send no follow-up query.

Right now ProcessRecord sends one ModifyVolumeAccessGroup request per pipeline record. EndProcessing builds a Get-SFVolumeAccessGroup command from the volumeAccessGroupID field. By then that field holds only the most recently bound ID, so a multi-record pipeline reports on a single group. I'll keep a list of IDs and append each one right after its SendRequest call. EndProcessing then passes the whole list to Get-SFVolumeAccessGroup, which probably accepts an array for VolumeAccessGroupID. I'll confirm that. I could re-read each group inside ProcessRecord instead, but that starts a nested pipeline per record. The one-pass read-back already in EndProcessing only needs the full set of IDs.

If the list is empty, I return early so no query goes out with an empty ID list. A record that fails before the append won't be read back. Duplicate IDs piped twice go through as-is, and I'll check how Get handles those. I'll also dispose the pipeline after Invoke before nulling it. The same last-ID bug sits in the two Remove cmdlets, in Set-SFAccount, and in the LUN-assignment cmdlet, so they get the same treatment. Tests should pipe two or more IDs and expect every group back. They should also check that no Get call happens when nothing was processed.